Exponential and logarithm transforms in column mappings read their base with the machine's culture. On a German-style locale a base such as "1.5" is parsed wrongly or fails. Configurations should behave the same on every machine, so the base must always be read with a point as the decimal separator, whatever the culture.

Today TransformExponential calls double.Parse(ParamsString) inside Transform, and TransformLogarithm does the same inside Math.Log. Both use the current culture, and the comment in TransformExponential says so. Under de-DE the point is a group separator, so "1.5" probably parses as 15, or the call throws. The same layout then gives different numbers depending on where it runs. The fix is to pass CultureInfo.InvariantCulture to both parses. That keeps the existing per-call parse and its throw-on-bad-text behaviour. Parsing once in the constructor would be a larger change, and it would move the failure from Transform to construction. I update the comment to say the decimal point is fixed. Bases with no fractional part, such as "2", already parse the same in any culture, so those configurations don't change.

In the MsReport tests I switch CurrentCulture to de-DE and check that TransformExponential("1.5").Transform(2.0) gives 2.25. I restore the old culture in a finally block so other tests are not affected. The logarithm transform probably deserves the same check. I also pin the target ratio DisplayName "(Drug) / (Ctrl)" there.